The polar/round axis code and several neighbouring chart files are full of casts that do nothing: an int cast to double right before it is multiplied by a double, a float cast on a value that is already float, an object or IChartNode cast on an argument that already has the right type. They make the geometry hard to read and set off redundant-cast analyzer warnings. Clear that noise out so the code reads plainly, with no change to any computed radius, tick position or margin, and no change to rendered output.

The grid, margin and amplitude-axis methods in this axis class compute radii and tick endpoints with a cast on almost every operand. The major grid circle radius is written as half of m_dGridDiameterMax minus (double)divIndex times radiusProtion. The minor radius repeats the same subtraction, with (double)minorDivIndex times minorDivRadiusDiff taken off as well. In mucwm, m_dDiameterInc adds (float)m_majorTickStyle.m_iLineLength to a sum that already contains (float)labelHeightFloat. The amplitude axis line endpoints pass (float)m_pointCenter.Y. The minor tick end point adds (float)m_minorTickStyle.m_iLineLength to y_m, which is already a float. None of these casts changes the type the expression would have anyway.

I have to check each one against C#'s implicit numeric promotion, not assume it. For the grid radii the question is the type of radiusProtion. Its other use divides it by (double)this.m_iMinorDivCount, and the result is stored in a double. Even so, I still need to confirm radiusProtion is declared double. If it is, divIndex times radiusProtion promotes to double exactly as the explicit cast did. If it were an int, dropping the cast would turn the multiplication into integer arithmetic with possible overflow, and I would keep the cast there. minorDivRadiusDiff is declared double right there, so the minor term is safe.

In mucwm the sum is evaluated left to right. m_iMarginOuter plus a float is already float, so adding the int line length promotes it to float just as the cast did, and the result is the same. y_m is a local float, so y_m plus an int line length also stays float. For m_pointCenter.Y, the compiler settles the question: removing a float cast only compiles if Y is already float (or converts implicitly), which it should be for a PointFloat. If the build fails there, the cast was not redundant and goes back. The X arguments keep their (float) casts because they add double quantities such as margin and innerRadius, and the narrowing there is real.

I am not touching anything that changes behaviour. That means the narrowing casts on the X coordinates, the (float)innerRadius and (float)this.m_iAxisThickness inside the RectangleRD constructor, and the (double) on m_iMinorDivCount in the division, which matters if the other operand were integral. The other files get the same treatment: object casts dropped in SetCurrentValue calls, IChartNode casts dropped where `this` or null already binds to the right constructor, and double casts dropped in the auto-division spacing arithmetic. There too, graphWidth divided by a double expression stays floating-point division. I should confirm that no overload set becomes ambiguous once a cast on null disappears. PointUnitCircle called with null as the last argument needs exactly one matching overload.

Precision is worth one thought. An int converted implicitly to float or double goes through the same conversion as the explicit cast, so even large values round the same way. There is no edge case where the output differs, provided each operand type is what I expect.

A test should pin the numbers, not the source form. For a fixed chart setup, it should record the major and minor grid circle radii, m_dDiameterInc with and without a major tick style, the amplitude axis endpoints and m_rectAmplitudeAxis, and the minor tick points. Then assert they match exactly before and after the cleanup. An image comparison of a rendered round view would also catch any slip. Beyond that, the build should report no new warnings or overload ambiguity errors.